The mobile support queries still depend on the CyvaVio.MobileJalsaLia namespace and its Entity cast when they build expressions such as the task-count subquery and CurrentlyOpenProjects. We want these query builders to rest only on the TelveTro expression types. The query code should then compile and produce the same SQL without that dependency, and be testable offline.

In this file, two places start from a schema entity cast to Entity before chaining Rename, Restrict, SummarizeBy and Join. One is the subquery that counts tasks per project for taskCountField. The other is CurrentlyOpenProjects, which joins Project to a renamed and trimmed ScheduleItem. That cast is the reason the file imports CyvaVio.MobileJalsaLia. Other support files also use the namespace for ordering helpers and enumerations, and they are being moved onto Expression.Ascending and Descending and fully qualified enum names. So here I cast to Expression instead. That should still expose the same relational operators, and the using directive can go.

I need to check that Expression's Join, Rename and SummarizeBy overloads behave the way the Entity versions did. The Rename of ProjectKey to subProjectKeyField matters most, because it keeps the correlated subquery unambiguous. Tests should build named queries through MobileCsDataSource and compile them with an offline SQL provider. They should check the SQL text, the ordering, and that unknown query names are refused.